The test harness's game fixture does not tell the game where the project root is, so game code that reads project files can't find them. When an expected screen element never shows, the failure message gives only the screen dump and hides the script exceptions that probably caused it. Both are needed for sign-in tests to run and be debuggable.

Right now the Game constructor begins by resetting PlayerLoop, removing UI packages and clearing the download cache. Nothing sets PROJECT_ROOT, and code that depends on it probably fails, with the exception landing in PlayerLoop.Exceptions. When the wait in the find helper then times out, the assertion message carries only the element name and Player.Program.Screen(), so the real cause is hidden. I'll take the root from a CallerFilePath parameter on the constructor. The compiler fills it with the path of the source file that calls the constructor, and two directory levels up from that file is the project root. This needs no hard-coded paths and still works when tests run from some other working directory. Callers never pass the argument.

For the failure message, I'll append the entries of PlayerLoop.Exceptions, joined with newlines, after the screen dump. The new sign-in test exercises this path: it runs from start-up through a failed login and then a successful one. It should pin down that the main UI appears, and report any script exceptions when it does not.